The check-all and uncheck-all actions in the filter UI leave some rows untouched when the table's current filter depends on the "Check" column. Each of these actions should change every row visible under the current filter, so users do not have to click repeatedly to clear or select the full list.

Both routines walk myDataTable.DefaultView by index from 0 up to view.Count, flipping the "Check" value on rows that need it. The comment says the loop goes over DefaultView on purpose, so only rows that pass the current RowFilter are touched. The problem is that the view is live. When the RowFilter tests "Check", changing a row can drop it out of the view right away. The rows after it then shift down one index, and the next i++ steps past the row that moved into the current slot. The result is that roughly every other matching row is missed. Wrapping the loop in BeginLoadData and treeList1.BeginUpdate apparently does not stop the view from changing.

Walking the view from view.Count - 1 down to 0 fixes this. A row that leaves the view only shifts indices above the current position, and those have already been handled. This keeps the intent of touching only filtered rows. Copying the rows into a list first would also work, but it adds allocation for no gain. A test should set a RowFilter on "Check" (for example, only checked rows), run uncheck-all, and confirm that no visible row stays checked. It should do the same for check-all with a filter on unchecked rows.